Calling Show() or ShowOnly() on the parameters panel with the default argument of -1 does the wrong thing. It can try to switch to page -1 or make a button visible at index -1, instead of leaving the current page alone. Both calls should just open the panel in that case.

Show and ShowOnly both decide whether to switch pages by testing the stored field activeIndex, not the activePanelIdx they were passed. Whenever a page is already selected, that test passes even when the caller used the default -1. The method then assigns -1 to ActiveIndex. Show with showButton set indexes Panels[-1]. ShowOnly walks Panels and hides buttons against a page that doesn't exist. The existing comment in Show already describes this mismatch. The fix is to test the argument in both places, and I'll replace the comment with one describing the intended behaviour: a negative value leaves the page as it is and shows no button.

I'm not adding an upper bound check. An index past the end of Panels would still throw, and that looks like a caller error, not something the default path triggers. A test should open the panel with a page already active, call Show() and ShowOnly() with no arguments, and check that ActiveIndex is unchanged and nothing throws. It should also check that a valid index still switches pages and shows the right button.